The loop in the Drawing code that fills a brightness buffer from 24bpp bitmap data uses swapped loop variable names: the variable called bmpY walks the width and bmpX walks the height. It only works because the index expression happens to compensate, and a comment has to excuse the mix-up. Rename the variables so each matches its axis. The buffer contents and behaviour must not change.

Right now the outer loop variable `bmpY` runs from 0 up to `srcWidth` and the inner `bmpX` runs up to `srcHeight`. They go to `GetPixelFrom24BppBitmapData` as (bmpY, bmpX), and the slot written is `bmpY + bmpX * srcWidth`. So the value named Y is really the column and the one named X is really the row. The result is correct row-major `x + y * width` data, but only a comment stops the next reader from "fixing" one half and breaking the other. My plan is to swap the names everywhere: `bmpX` for the width loop and `bmpY` for the height loop, with the call and the index using X then Y.

I keep the loop order as it is, with the width on the outside. The iteration order doesn't affect the final buffer, and keeping it makes this a pure rename. I trim the comment so it only states the layout. A test should compare the brightness buffer of a small non-square bitmap before and after the rename. A non-square size is needed because a square one can't reveal a mix-up between width and height.